The code that builds a scrollable place (its camera pose, "Interactables" group, backdrop and location controller) is copied between the scene builder and the places tests. The test copy builds the place inactive, and the scene copy builds it active. The copies can drift apart. I want one shared way to build a place that both of them use, so a fix to the place layout applies everywhere.

Right now the scene's private Place method builds the whole place inline. It makes an active object at height y, adds an "Interactables" child and a Backdrop with a 60×30 box, attaches a LocationController, and sets locationId, allowScroll, a camera pose of y + 5 and -21 with horizontal rotation 22, ambiance, empty visible locations and events, and the navigation. PlacesTests.Place repeats nearly all of it, except that it starts from Make.Inactive, so a test can add its place before it runs. I'll move the body into a public Make.Place that builds the place inactive. The scene caller then sets it active, which keeps the scene's places live as they are now. The tests keep an inactive place with locationId 60.

Building inactive by default, and activating where needed, is better than adding an "active" flag, because only one caller has to flip it. Once this is done, the scene file no longer needs UnityEngine.Events, and Make needs that import instead. Tests should check that scene places are still active and configured the same. They should also check that a test-made place starts inactive until it is enabled.